In the NineSliceAdjustThumb control, the changed callback and the coerce callback for the nine-slice parameter property hold the cast control instance in a local named `dd`. The name says nothing about what it holds and slows down anyone reading the cursor logic. Please give that local a clear, descriptive name in both callbacks. Behaviour must stay exactly as it is.

NSParamProperty_Changed and NSParamProperty_Coerce each cast the DependencyObject to NineSliceAdjustThumb with `as`. They store it in a local called `dd`, then switch on the NSParameter value. X1 and X2 set Cursors.SizeWE, Y1 and Y2 set Cursors.SizeNS, and the default case does nothing. The cryptic name is the only problem. Since the variable is the thumb whose cursor is being set, I'll rename it to `thumb` in both methods.

This is a pure rename, scoped to locals, so nothing outside these two methods needs to change. I'm leaving alone the duplicated switch between the two callbacks. I'm also not touching the unchecked `as` cast, which would throw a null reference if `d` were some other type. Changing either would go beyond a naming cleanup and could alter behaviour. No new test is strictly needed. If one exists, it should still confirm that X parameters give SizeWE, Y parameters give SizeNS, and other values leave the cursor unchanged.